The chart windows land exactly where they are dropped. When you drag one toward the edge of the screen, it stops a few pixels short, and lining up several graphs neatly is fiddly. Both the multi-chart graph window and the single-graph window should snap flush to the edges of the monitor's working area when they are released close to an edge. Windows placed well away from the edges must stay exactly where they were put. This matters because people tile many live charts side by side and expect them to sit cleanly against the screen borders.

Right now neither frmGraph nor frmGraphSingle does anything special while it is being moved. Windows sends WM_WINDOWPOSCHANGING (0x0046) with a pointer to a WINDOWPOS structure, and the forms leave that structure as it is. So the window ends up at whatever x and y the drag produced. Nothing compares that position with Screen.FromControl(...).WorkingArea.

The code offers two obvious places to hook in. One is a Move or LocationChanged handler that sets Location again. That runs after the window has already moved, so it causes a visible jump and a second, re-entrant move. The cleaner option is to override WndProc, catch WM_WINDOWPOSCHANGING, and rewrite the x and y fields in the WINDOWPOS before Windows applies them. The window then never shows at the unsnapped spot. Both forms need the same behaviour, so I probably want one shared routine that both overrides call, not two copies of the edge arithmetic.

There are a few edge cases. The snap should work per axis: a window near the left edge but mid-height only has its x corrected. A window dropped near the right or bottom must be placed so that its outer edge, x plus width or y plus height, sits on the working area's right or bottom. The form's Width and Height may not match the visible frame exactly, so I only require the result to end within two pixels of the edge rather than exactly on it. Moves where one coordinate is exactly zero should pass through unchanged. I need to check how the implementation tells these apart from real drags so the snap does not fight them. The structure also has a flags field, and the code should respect it where it matters.

The test cannot rely on a real drag. It allocates unmanaged memory laid out as WINDOWPOS: hwnd and hwndInsertAfter as pointer-sized fields, then five 32-bit values for x, y, cx, cy and flags. It hands that to WndProc through the existing reflection helper Rufe, then reads back x and y. The x offset has to be 2 * IntPtr.Size so the layout is correct on both 32- and 64-bit.

The test should pin down these cases on a shown frmGraph:
- Dropping it 12 and 15 pixels from the working area's top-left corner snaps it to the corner.
- Dropping it at (400, 300) leaves it untouched.
- Dropping it 3 pixels short of the bottom-right corner moves it, ending within two pixels of that corner.
- The zero-coordinate positions stay as given.

A frmGraphSingle dropped 8 pixels from the left edge at y 500 should snap to bereich.X and keep y 500.